Leaving the purchase ledger Payment Statistics report must not leave the Dashboard disabled. A user runs the report from its options dialog, exits the report, then cancels the options. Afterwards the main window has to be usable again. If it stays disabled, the user is stuck and has to restart. Nothing in the tests guards this path today.

Payment Statistics is two nested modal forms. First comes rptgrdPaymentStatisticsOptionForm, shown with ShowDialog. Its btnOk_Click opens rptgrdPaymentStatistics, and btnCancel_Click leaves the options. Each modal form disables its owner while it is open, and that owner has to come back enabled once both are gone. The risk is probably in the ordering: the report's Exit closes and disposes it while the options form is still open, and only then does the user cancel. I want a regression test that runs this exact sequence from a form standing in for the Dashboard. The Company.LeavesDashboardEnabled helper is being added alongside, and similar tests for the ledger cards, VAT journal and import use it. I'll reuse the existing helpers: AddAccount, PostBatchPurchaseInvoice, PostSupplierPayment, Opens, Field and Call.

The test sets ModuleType to "PL" and posts a supplier invoice and a payment so the report has data. It sets datFromPeriod and datToPeriod to today. It calls btnOk_Click, closes and disposes the report the way its Exit does, and then calls btnCancel_Click. AnsweringDialogs covers any message boxes along the way. Besides checking that the Dashboard is enabled, the test must assert that the report actually opened. Otherwise a run where OK shows nothing would pass without ever exercising the nested-modal exit.